The roll call controls have redundant C# idioms that clutter the code. There are pattern matches wrapped in an unneeded `as` cast, explicit `(int?)null` and `(DateTime?)null` casts, `(Action)` wrappers around lambdas, and `== true`/`== false` comparisons on plain bools. Simplify them to modern C# with no change in behaviour.

In this control the argument-type check is written as `(e as RollCallHeaderControlEventArgs) is RollCallHeaderControlEventArgs rce`, and the same shape is used for `RollCallProfileControlEventArgs`. The `as` adds nothing, because `is` with a declaration pattern already tests the type and binds the variable. For a null `e` or an unrelated type, both branches are skipped either way, so `rollCallHeaderSys` and `selectRollCallProfile` stay null as the comment says. The checks are tried in the same order, header first, so a header argument still fills in both fields and a profile argument fills in only the profile.

I'm doing the same cleanup across the sibling controls. That covers target-typed conditionals in place of nullable casts, lambdas passed straight to `Dispatcher.BeginInvoke`, and dropping `== true` where the operand is a plain bool. The `BeginInvoke` overloads that take an `Action` and the bool type of `PromptUserOnRollCallStartUp` probably need a check so overload resolution and semantics stay the same. A test should show that each argument type still preselects the same header and profile.